Websites that belong to a folder show up at the top level of the navigator tree when they are first added, not under their folder. Separately, deleting a selection that includes folders or other non-website nodes tries to delete a null website. New websites should appear under their parent folder, and only actual websites should be deleted.

When a website update arrives and no node exists yet for it, the code always calls WebsiteAdd with treeNodeWebsites, the root node. That ignores website.Parent, so a website inside a folder lands at the root until something else rebuilds the tree. I want to pick the parent node first: the root when Parent is null, otherwise the node returned by WebsiteFolderNodeFind(website.Parent.Id). One edge case needs checking: the folder node may not exist yet when the website arrives. WebsiteFolderNodeFind could then return null, and I still need to check how WebsiteAdd handles a null parent.

In the delete loop, SelectedNodes can hold folder nodes or other non-website nodes. For those, `node.Tag as Website` is null, and that null goes straight into CoordinatorNavigator.WebsiteDelete. I will skip any node whose Tag is not a Website, in the same check that already skips null entries. Folder deletion is a separate concern and not part of this fix. Tests should cover two things: a website with a parent is added under that folder's node, and a mixed selection only calls WebsiteDelete for the website nodes.